In KeyBox's paint code, the colour that fills the whole control is held in a local called `border`. That name is misleading: anyone reading or theming the control will think it only paints an outline. The name should describe what the colour really does, and the appearance must not change.

In the paint handler, KeyBox clears to the parent's background colour, or to `Theme.Bg` if there is no parent. It then chooses a colour: `Theme.Red` while listening, `Theme.FieldHot` when hot, and `Theme.Field` otherwise. It fills the rectangle from 0,0 to Width by Height with that colour. This is a full background fill, not an outline, yet the local is called `border`. Someone could reasonably try to add a real border stroke next to it and be confused by two things claiming to be "the border". I am renaming the local to `back` and using it in the `SolidBrush` constructor. That makes the name match what it is used for.

The selection logic, the fill, and the text and brush that follow stay the same, so there is no change in behaviour. Because the name is local to this method, nothing else needs to change. A test could at most confirm that the rendered colours are the same as before in the listening, hot and idle states.